The ranking screen in the lobby has several faults. The "my info" line stays empty and the server's reply with my own ranking is ignored, so I never see my rank for each level of my region. The left and right arrows fetch the list again, which throws me back to the first page instead of moving one page. The previous arrow decides whether to show itself from a stale value. The title button does not switch between the non-stop and multi ranking modes. Paging, the mode toggle and my own ranking should all work as players expect.

Today the screen builds its rows and hands `m_List` to `RankManager.SetCurUI` together with the `SetCurListCount` callback. The "my info" text is cleared and nothing is ever registered for it, so `RankManager` has no place to write my own rank. The packet handler covers the list replies but has no case for `PTCL_ANS_RANK_MY_INFO`. When that reply arrives, nothing is drawn, and `bWaitAnswer` is probably left set, which would block later requests.

For my own rank, I build a `RankListData` whose `m_Rank` is `m_MyInfoText` and register it through `RankManager.SetCurUI_Mine` before the list is registered. It is a local passed by ref, so I still need to check that `RankManager` keeps the object itself and not a copy of a local that goes away. The new reply case reads `ANS_RANK_MY_INFO`. It stores the score in `m_MyRank.m_nScore`, taking `WinCnt` in `MULTI_RANK` mode and `Meter` otherwise, and lets `SetNormalMyRank` fill `m_MyInfoText`. It then writes one row per address depth, from 0 up to `m_maxDepth - 1`, with the region name from `GetLocalCode` and the rank from `nRank[i]`. After that it sets `m_nCurListCount` to `m_maxDepth` and clears `bWaitAnswer`, so `RefreshPage` runs as it does for the other replies.

Paging is the main bug. `MovePage` already redraws from the list that has been received. The handlers then call `SendReqRank`, which asks the server again and resets the view to the first page, so the arrows appear to do nothing or jump back. I could change the request so it carries the new start rank, but the received list already holds the data. Calling `RefreshPage` after a successful `MovePage` is enough, and it avoids a round trip. The previous-arrow check read `m_nStartRank != 1`, which does not follow the page `MovePage` moves to, and a start of 0 would wrongly show the arrow. I use `GetCurStart() > 1` so the arrow hides on the first page whatever the start value is. The next arrow keeps its rule: it shows only when `PageSize <= m_nCurListCount`.

The title toggle computes `nValue` as 1 in `NONE_STOP_RANK` and 0 otherwise. The comment says the mode moves between the enum values 1 and 0, so the mode probably never changes, most likely because `NONE_STOP_RANK` is 1 and the button hands back the current mode. Swapping to 0 in `NONE_STOP_RANK` and 1 otherwise makes it a real toggle. `ChangeButton_Non_Multi` maps the value to the title frame the same way, so it needs no change, but I will confirm the enum values.

Edge cases. The my-info loop writes rows 0 to `m_maxDepth - 1`, so `ListSize` must be at least `m_maxDepth`, and `nRank` must hold that many entries. I should check both. The rank cells go through `GetScoreString`, so I need to confirm that formatting suits a rank number. Because `m_nCurListCount` becomes `m_maxDepth`, the next arrow will show if `m_maxDepth` reaches `PageSize` and detail info is open. I should check whether that is wanted on this view.

A test should pin down that pressing left or right after a successful `MovePage` sends no request and that the rows move by one page. It should check that the previous arrow is hidden whenever `GetCurStart()` is 1 or lower. It should check that pressing the title twice returns to the starting mode after passing through the other one. Last, a my-info reply should fill `m_MyInfoText` plus one row per depth, using the win count in multi mode and the meter otherwise, and should clear `bWaitAnswer`.